The comments in the user menu's add and update flows still refer to response names such as "Ok" and "UserUpdated". The code itself checks UsersResponse.AddUserOK and UsersResponse.UpdateUserOK. Anyone reading the success and error handling is pointed at the wrong values. The comments should name the responses the code actually compares against, so readers are not misled.

In the add path, the background work calls NetworkCommunication.AddUser. It fetches the user list only when the result equals UsersResponse.AddUserOK. The UI side then treats success as AddUserOK with a non-empty UsersList and reports anything else as a saving error. The update path follows the same pattern with NetworkCommunication.UpdateUser and UsersResponse.UpdateUserOK. The logic is consistent, but the four nearby comments call these values "Ok" and "UserUpdated". Neither appears in any of the comparisons, so the comments probably reflect older enum names. A reader searching for those names, or checking the comment against the condition, would be confused.

I am only changing comment text so each comment names the exact enum member its condition uses: AddUserOK in the two add-related spots and UpdateUserOK in the two update-related spots. Renaming the enum back to match the comments would be the wrong way round, because the code is the source of truth and other files probably use these members. Behaviour stays the same: conditions, list fetching and the empty-list-means-error rule are all unchanged. No test can pin down comment wording. It is still worth checking elsewhere in the project for other comments or strings that mention the old names.